On the handover page, a shift that is still open shows an empty or stale 交班时间 (handover time). It should show the current time, since handing over an open shift happens now. The handover record should carry the right close time.

The load routine sets handoverInfo.CloseHandoverTime to RMSDateTime.Now when IsClose is 0. It does this before handoverInfo is replaced by the record from service.FindHandoverByIdAsync. On first load the check therefore runs against the default object, and the fetch then overwrites it. An open shift ends up showing whatever close time the stored record has, probably none. The fix is to move the IsClose check after the fetch, so it acts on the real record. I also considered keeping the stamp and copying it onto the fetched object, but that would still test IsClose on the wrong object.

Closed shifts keep their stored time. The staffName logic and the operator comparison stay where they are. In the existing deposit-consumption test, I'll assert that the basic-info item labelled 交班时间 starts with today's date in yyyy-MM-dd. A check around midnight could flake, but that is unlikely.